Within one adventure session, a second battle, for example an elite level fought right after a normal level, should open its battle screen the same way the first battle did. A level's result should also be replayable: choosing playback on the result screen should replay the fight the player just fought, on the battle screen. When the replay ends, the battle screen should offer its quit button, and quitting should return the player to that level's chapter. Without this, a session's later fights and result replays leave the player without the screen or controls they need.

When a fight ends, the battle state encodes the engine's playback per battle type. For instance, raid and elite fights it writes that playback into `instanceFightData`, `raidFightData` and `eliteFightData` on `DataSysPlayBackData`, then sends the fight request. For crusade it fills both `crusadeFightData` and `crusadeResultData`. The names suggest the `*FightData` slots are meant to hold what a fight starts from, and the `*BattleResultData` slots what the result and its playback read. Writing the finished fight's playback into the fight slot probably leaves stale data behind for the next battle in the session and leaves the result's playback without the fight it should replay. I'll store each type's encoded playback in its `*BattleResultData` slot, and for crusade keep only `crusadeResultData`. Other readers and writers of these fields still need a check.

The second problem is the replay path. The result screen takes the battle screen's place, so by the time the player presses playback, the battle main frame is closed. The playback start code sets `needSetFullHpReportFinish` and calls `StartFight`, but nothing reopens that frame. The fight therefore plays with no battle UI, and there is no `PlayBackQuit` button when it ends. I'll reactivate frame 300 through `GUIFrameMgr.Active` right after `StartFight`. Doing it there, rather than in the result screen's button handler, covers every way into playback.

The tests should cover both paths. The first fights a normal level to its result, lets the result screen settle, closes it, returns to the chapter, then enters an elite level and fights it to its result. The second presses playback from the result, asserts the state is `eFighting`, and waits until the battle manager has finished and the state is `eIdle`. It then asserts that `BATTLE_MAIN_FRAME` is shown and `PlayBackQuit` is active, and that `BattleQuit` returns to `AdventureChapterState`.